Older saves have no easy-mode copies. Loading one and then deleting a player throws, because `DeletePlayer` assumes those copies exist. A save file cut off partway also throws while loading. The game should instead fall back to starting with no profile. Both cases need tests.

`DeletePlayer` removes the selected id from `data.ids`, then does the same on `data.easy`. It sets `SelectedId` from the last key of `ids` and right after that overwrites it from the last key of `easy`. When `easy` is null, as in a save written before that field existed, the removal throws. I want it to skip `easy` when that is null and keep the selection taken from `ids` in that case. I am not adding an `easy` collection to older saves on load. Doing that would change their data, and the null case is all that needs handling.

Loading calls `bf.Deserialize` with no guard, so a truncated file throws a `SerializationException` out of `Load`. I'll catch that exception, always close the stream in a finally, and drop through to a fresh `GameData`. The test covers both paths. It adds Ann and Bob, nulls `easy`, saves, reloads and deletes, then expects only Ann, with Ann selected. It then cuts the saved file to 200 bytes, reloads, and expects `HaveProfiles` to be false.